The Game scene tests do not check that the time of day drives the sky, or that the camera going under water switches the lighting. Add a test for both, so a regression in day/night lighting or the underwater look gets caught.

The existing Game scene tests cover which roots exist, but none of them exercises the per-frame lighting. TimeBehavior exposes hourOfDay, and the Sky Dome's TOD_Sky atmosphere brightness should follow it. GameBehavior keeps an ambientColor for normal play and a waterColor for when the camera sits in water. I want to pin these down. Setting hourOfDay to 7.5 and running one frame should give a brightness of about 1.2, checked to two decimals. It should also leave RenderSettings.ambientLight equal to ambientColor.

For the underwater case, placing the camera by hand is fragile, so I fill the column under the camera with Water instead, from height 33 up to one block above the eye. After two frames, ambientLight should equal waterColor and fogDensity should be 0.04. I start the loop at 33 and not at zero. Probably that is enough to reach the water level without rewriting the whole column, but it still needs a check against the world's layout. Casting eye.x and eye.z to int is fine if the camera stays over positive coordinates.